In the NCI tile view, the right-click range-selection options don't work on their own. Ticking "enable range select" in the NCI menu doesn't enable T1 and T2 there. The menu doesn't show which ends are already set, and "Select range" stays unavailable. Opening the NCI menu also changes items in the NCV menu, so the two views interfere with each other. Each view's menu should reflect and control its own range-selection state, so that NCI users can set T1 and T2 and select the tiles between them.

The NCI menu's opening handler reads the wrong items. It takes `enableRangeMenu` from `ncvMenuEnableRangeSelect.Checked`, then sets Enabled on the ncv T1, T2, SelectRange, UnselectRange and UnselectAllTiles items and Checked on T1 and T2. It also sets `ncvMenuTileEdit.Enabled`. `NCI_TilesEnableRangeSelect` toggles `ncvMenuEnableRangeSelect` as well. So clicking the NCI "enable range select" item flips the NCV item. The NCI items themselves are never updated: T1 and T2 stay disabled and unchecked, and the NCI "Select range" text and enabled state never change. The NCV handler's comment says the two views share the same menu items. They don't, which is probably how these references got copied across.

The fix is to point every reference in this handler, and in the toggle, at the `nciMenu*` counterparts. I considered making the views really share one set of items or one helper taking the items as parameters, but the NCV handler has extra logic (tile edit and listing) and its own items. A straight rename keeps the two handlers independent and the change small. I drop the `ncvMenuTileEdit` line instead of renaming it. Edit enabling for NCI probably lives elsewhere (the tests use `menuNciSelectAndEditTile`), and that still needs a look. The NCV comment should no longer claim shared items. It should just say the reset behaves as for NCI.

One edge case remains. The range state in `ClassTiles` (tileRangeZ and the two positions) is static and shared. Opening either menu with its own range select off clears T1, T2 and tileRangeZ. That clearing on opening happens today and stays. But now each view clears based on its own checkbox, not the NCV one. The T1 and T2 checks still derive from whether the positions are non-null, so a range set from one view shows as ticked in the other if both have range select on.

The test should pin down three things. Before range select is enabled, `nciMenuSelectT1` is disabled. After clicking `nciMenuEnableRangeSelect` and reopening, that item is checked and T1 is enabled. After choosing T1, reopening shows T1 checked. The existing flow then goes on to select the range. Because a menu item's Checked state persists across tests, the test cleanup must reset `nciMenuEnableRangeSelect.Checked` to false, alongside clearing the tile range. Otherwise one test's state would leak into the next.